The URL reservation parser holds the matched "Reserved URL" line in a local named `urlreservation`. The name reads like a reservation object, not a raw text line. It should be renamed so readers know it is the unparsed line that gets handed to ParseUrl. Behaviour must not change.

Today the parse method trims every non-empty line. It then finds the first line that starts with ReservedURLLineStart and stores it in `urlreservation`. If that is null or empty, the method returns null. Otherwise the same string goes to ParseUrl at the end. The name sits badly beside `reservation`, the real result object, and beside `userline`. It makes the two reservation-sounding names easy to mix up. Renaming it to `reservedUrlLine` says it holds a line, the same way ipPortLine does in the SSL entry parser, which is getting a similar cleanup.

Only the declaration, the null/empty check and the ParseUrl argument use this variable, so the rename is local. The early null return, the prefix matching and the order of the Parse* calls all stay as they are. No new tests are needed. Any existing tests on reservation parsing, covering a block without a Reserved URL line and a full block, should still pass unchanged.